On machines whose regional settings use a comma as the decimal separator, SOAP double parameters are written as "1,5" and parsing rejects or misreads the "1.5" that XML and SOAP expect. Double values should serialize and parse the same way regardless of locale, so messages exchange correctly between machines.

In TElXMLSOAPDoubleParameter, reading the value calls double.Parse on FStringValue with no format provider, and SetValue fills FStringValue through System.Convert.ToString(Value), also with no provider. Both therefore follow the current thread culture. On a German-style locale a value is written with a comma, and a well-formed "1.5" from a peer either fails to parse, which lands in the existing catch block, or is misread, because the dot is treated as a group separator. A wire format has to be fixed, so the locale dependence is the bug itself.

I'll pass CultureInfo.InvariantCulture to both calls, so reading and writing stay symmetric. Fixing only one side would still let the object disagree with itself on a non-dot locale. The existing error handling can stay as it is. Other numeric SOAP parameter classes probably share the same pattern and need a look. A test should set a comma-decimal culture such as de-DE and check that setting 1.5 yields "1.5", that "1.5" parses back to 1.5, and that the value survives a round trip.